When a report is recalculated, any ZUS RCA block III field that the scheme does not compute is overwritten with 0. Declared values such as the state-budget pension amount in III_B_15 are lost. Fields the scheme leaves alone should keep their stored amount after recalculation.

Today ZapiszWyniki walks the fields of the stored record. For any field missing from m_wyniki it parses the stored value into Kwota with Decimal.TryParse. It then throws that result away and adds 0.0M. Every field the scheme does not produce is zeroed. For scheme "2000" there is a worse case. When the totals agree and every positive declared III_B_15/19/23 was also computed, the pension entries are removed rather than replaced, so they get wiped to 0 as well. The fix is to add the parsed Kwota instead of 0. TryParse already leaves 0 for an empty or unparsable value, so that case still yields 0. Changing only the write keeps the "every field has a value" guarantee that later code relies on.

The comments near the call site, the scheme-2000 branch and the loop have to be reworded to match. A test should set III_B_15 to 50.00 on block 1, run WyliczZestawDokumentow, and assert the value is still 50.00.